The summary event view builds its meter-selection labels from FORMAT_A2750 and TEXT_ALL, but both fields are declared without values, so the labels come out empty or fail. Give them real text, an "Accura 2750[ ID:n ]" device label and an "All" choice, so each meter and the all-meters option are readable.

Right now FORMAT_A2750 and TEXT_ALL in this summary view are static readonly strings with no initializer, so both are null. The _prop field passes them straight into a new ProviderViaFormat(FORMAT_A2750, TEXT_ALL). That provider probably uses the first as a composite format with the device ID in {0}, and the second as the label for the all-meters option. With null values it has nothing to format and nothing to show for "All". The sibling summary views are getting literals too, "Accura 2750PC-ACB[ ID:{0} ]" and "Accura 2750P[ ID:{0} ]", so I'm following the same pattern here.

The Main area now has public constants under those names, but they carry a "Daldadex" prefix, while the summary views use "Accura". Because of that I'm keeping local literals instead of pointing at them. Declaration order does not matter here: both strings are static and _prop is an instance field, so static initialization runs before the instance field reads them. A test should check that device ID 3 produces "Accura 2750[ ID:3 ]" and that the all option reads "All".